The settings panel's device page runs its off-thread device probe inline, along with the check that drops answers for a page the operator has already left. The panel is being split across several files. I want that behaviour in one reusable place, so every device card loads without blocking the UI and never lands on the wrong page.

Right now the device page adds a placeholder `slot` to `CategoryPanel`. It captures `_pageGeneration` and `_profile`, then calls `DeviceStatus.Check(profile, device)` inside `Task.Run`. It marshals back through `Dispatcher.InvokeAsync`, and it replaces `slot.Content` with `DeviceCard(device, reading)` only when the captured generation still matches `_pageGeneration`. That logic is correct, but it is tied to this one spot. Other pages that show device cards, possibly including ones moving into their own partial files, would each need to copy it.

I'll move it into a small helper on the partial class that takes the device and the slot. The helper must keep the same guarantees. Both values are captured before the worker starts, so a later profile swap or page rebuild can't leak in. The card is set only on the UI thread, and stale readings are discarded. A test should pin two things. A probe that completes after the generation changes leaves the slot untouched. A probe that completes on the current page fills the slot with the card.